Two problems with the range search criteria. Where the comma is the decimal mark, as in German, typing "1.5" is read as fifteen because the dot is taken as a thousands separator, so the search filters on the wrong bounds. Also, a range property such as the air pressure-drop range still complains about its second value while that value is hidden because another comparison is chosen. "1.5" should mean one and a half, "2,5" should still work, and only visible values should be checked.

Today ReadDoubleValue in CSearchProperties, and TryParseDouble, which copies it, try the current culture first and fall back to the invariant one only when that fails. Under de-DE, "1.5" parses with the dot as a group separator, so the invariant fallback never runs and the value becomes 15. I will swap the order: invariant with NumberStyles.Float first, then the current culture. Float accepts no thousands separators, so "2,5" fails the invariant parse and still reaches the current culture as two and a half. The cost is that "1.000" under de-DE now reads as one, not a thousand, which seems the lesser harm for these small decimal inputs. Separately, the view model's check of Value2 depends only on IsRangeSearchProperty. I will also require that the selected index equals the position of BoundarySearchProperty_IsBetween in ComparisonItems, since that is the only comparison that shows Value2.

The tests should pin down both fixes. One switches the thread culture to de-DE inside try/finally and restores it afterward. It builds a CSearchParamCommonVM for AirDpRange with Value1 "1.5" and Value2 "2,5", expects no error on Value2, and expects ExtractValues to give dpMinAir 1.5 and dpMaxAir 2.5. For the boundary view model, an AirDpRange with Value1 of 5 should show no error on Value1 by default. It should show Search_Invalid_Value once SelectedComboIndex is set to 3, which is probably the "is between" entry, so the missing second value now counts.